The CalDAV tests build their ordinary accounts through a small helper that explicitly sets the "Other" provider. That is not what a user gets when adding a plain CalDAV account, so the default path goes untested. The Google-without-client-ID test also asserts the same build-has-no-client-ID message twice: once when saving the account and again from a sync. The tests should create the plain account with only kind, user name and server URL. The Google test should check only the message the user sees when choosing Google and saving.

Right now `AddAsync` builds its settings through `Other(user, server)`. That helper fills in `Kind = AccountKind.CalDav`, `Provider = CalDavProvider.Other.Id`, `UserName` and `ServerUrl`. `AddAsync` is its only caller in the parts I'm touching, and it runs the sync-based tests, so all of them use an account with the provider set by hand. I want the plain account the way it usually comes in. The CalDav kind, the user from `UserAsync(titles)` and `Server.Url` should be enough, with the provider left at its default. Once that is done the helper has no reason to stay, so I'll drop it rather than keep a one-line wrapper with nothing calling it. Whether other tests rely on `CalDavProvider.Other` still needs a quick look.

`GoogleWithoutAClientIdSaysTheBuildHasNone` does two things. It checks the error from `SaveAsync` with `IsGoogleChoice = true` and `googleClient: false`. Then it creates a Google account through `Factory(googleClient: false)` and expects `SyncAsync` to fail with the same message. The second half pins how a sync behaves on an account that, probably, cannot be saved in that build anyway. That is an internal detail rather than something a user meets. I'll keep only the save-time assertion, and the test becomes a single expression. The `Google(server, email)` helper stays, since other tests probably still use it.

After the change, the save path should still report exactly "This copy of Calendar was built without a Google client ID" as a prefix. The existing sync tests through `AddAsync` should pass unchanged on the default-provider account, which shows that a CalDAV account without a provider set works end to end against the test servers.